Calculated parameter formulas can only write values into parameters. Users also want a formula to recolour an element in the active view, swap its family and type, show, hide or halftone it, and copy a schedule. These actions should be recognised by fixed key names that users type into their formulas.

In this constants area of the Altavan.RevitXT namespace, the only things near this spot are CARDINAL_DIRECTION_SEQUENCE ("WNES") and SaveProperties, which writes Settings.Default to disk. No key tells the calculated-parameter evaluator that a formula entry is an action on the element rather than a parameter name. Because of that, "SetColor" or "SetVisibility" would probably be treated as an ordinary parameter lookup and fail. I want four reserved key strings that users type exactly: SetColor, SetFamilyAndType, SetVisibility and Duplicate. They sit together as public const strings with one summary that gives the expected value forms: "R,G,B", "Family: Type", Show/Hide/Halftone, and DuplicateSchedule.

Keeping the keys in one shared place stops the evaluator and any UI from drifting apart. The identifier COLOR_PARMETER is misspelled, but the value that users type is correct. The evaluator still needs checking. It has to catch these keys before the parameter lookup and leave the other parameters alone. Tests should cover each key's dispatch, and a malformed colour or a missing family type.